The palette's brush and colour accessors, such as BlueBrush, build a fresh frozen brush or re-unpack the colour from the palette entry on every read. Each read therefore returns a different instance and repeats the work. Brushes and colours should be created once per slot on first use and the same instance returned on later reads. This must hold when several threads read the accessors at once.

Right now GetBrush validates the slot and calls CreateBrush every time, and the comment on BlueBrush even says two reads never return the same instance. The colour path is odder. It reads _colorInitialized for the slot, calls CreateColor, then writes the old flag value back. So the flag never changes, and no cached colour is ever kept or returned. The _colorInitialized array is there but does nothing, and I'm using _brushCache and _colorCache as the per-slot stores. I still need to check that both are declared and sized to the number of CacheSlot values.

I'll make both accessors lazy, keyed by (int)slot. The brush path uses a null check on _brushCache. The colour path uses _colorInitialized, because a Color is a value type and has no null to test. Both run under a lock on _syncLock, so two threads racing on the first read can't each build and store a different instance. A plain lock is simpler than double-checked reads, and these getters are cheap once the value is cached. Slot validation stays before the lock. I'll also fix the BlueBrush comment to describe the cached behaviour. Tests should check that repeated reads of a brush property return the same reference, that repeated colour reads return equal values, and that concurrent first reads from several threads all get the same brush instance.